Market purchase events from the store are ignored by the shop. When a purchase starts, completes, is cancelled or is refunded, the loading tip, gem and coin balances and the shop display do not react. The shop should follow these events so players see accurate state.

Right now ZCStoreEventHandler subscribes only to OnSoomlaStoreInitialized, OnIabServiceStarted and OnIabServiceStopped before initializing the store. The market purchase events, OnMarketPurchaseStarted, OnMarketPurchase, OnMarketPurchaseCancelled and OnMarketRefund, have nothing attached. Because of that, the shop never shows the loading tip when a purchase begins and never hides it on cancel. A completed purchase never credits the pack, and a refund never takes it back. I'll subscribe to these four events in the same place as the existing ones, with matching handler methods on the class. That fits the pattern the class already uses, so it is better than polling inventory or hooking the purchase call directly. The handlers themselves still need to be written, and I need to check they route through the same crediting and refresh code as PurchaseSuccess.

There is an edge case with duplicates. If a second handler instance loads with the scene, the subscriptions must not run twice, or events would double-credit. I'll confirm the singleton guard covers this. The matching unsubscription also needs a look. For tests, take packgem_one as the example. Started should show the tip, and Cancelled should hide it. Purchase should add 70 gems and update StoneText. Refund should restore the gem count and ShopData.StoneNum, show "-70", and turn ads back on.